Layer fade commands in the script don't work. An "alpha" attribute is written on a 0..255 scale, but the fade treats it as a 0..1 opacity. Any nonzero value ends up fully opaque, so partial transparency and smooth fades never show.

In LayerManager, when attributes contain "alpha", the value is parsed with int.Parse into l.alpha. That integer goes straight to TweenAlpha.Begin, for l.layer.gameObject and also for l.next.gameObject. TweenAlpha works in 0..1, so 128 means well past opaque, and only 0 behaves as expected. Storing l.alpha as 0..255 is fine; other code probably reads it that way, so I leave the stored value alone. I only convert at the point where the tween is called.

Util now has Normal(int), which divides by 255f, next to Sec. I call Util.Normal(l.alpha) in both branches rather than dividing inline, so the scale conversion lives in one place. A test should check that alpha 255 tweens to 1, 0 to 0, and a middle value like 128 to about 0.5, for both the current and the next layer. Other TweenAlpha callers probably need the same check.